The offline dummy server does not support conquest, so the conquest scene cannot be played without a real server. Match, rematch, battle start and leave, daily, season and first-conquest rewards, and mission reset all come back empty. The map list carries no areas, and war logs and HP recovery have no handler at all. New users also start with no conquest tickets and no ticket recharge time. I want a playable offline conquest loop: real NPC opponents, battles that count wins and losses, a war log, and rewards that follow the game data.

Right now every conquest handler in HttpRequest_Dummy unpacks its request and returns a fresh, empty response. dummy_ConquestMatch, the rematch, battle start, battle leave, daily, season, reset-mission and get-reward handlers all do this. The reset-mission and get-reward handlers are never registered in _creators, so those URLs have no dummy at all. Log info and HP recovery have no handler either, and request_ConquestHpReset in HttpProcessor sends nothing yet. In the game data, CONQUEST_MAP serializes a bare empty list, ConquestData carries none of the season's numbers, and the time table lacks the conquest ticket charge. The client gets well-formed but meaningless answers, so nothing past opening the map works offline.

The offline server needs state of its own: the matches it offered, the areas and types they were for, the battles started from them, the war log, and the season's score, win, lose and daily-taken flag. I'll keep that in private fields with one running key counter, which yields unique MatchID, MatchLogID and BattleID strings. The user's side comes from GameInfo: level, ticket count, territory area count and held areas, plunder reset count, and RecvFirstRewardAreaCount. Keeping a second copy of territory in the dummy would drift from what the client shows.

Matching goes into one helper, so a first match and a rematch build the same way. The helper fails with NOT_FOUND_POSSIBLE_MATCH if the area is unknown or the user is below its limit_level, and with IS_NOT_CONQUEST_TIME if a ticket is needed and the user has none. Otherwise it walks the NPC match rows. It takes the first row whose area_count the user has reached and whose chance roll passes, and picks an NPC group in that row's group range. It fills the deck from hero_grid, falling back to a zero grid when the grid list is shorter than the hero list. A revenge request (non-empty RevengeID) needs no ticket. A rematch looks up the stored area and type and asks for a new opponent at a ticket, returning UNKNOWN_MATCH_KEY for an ID it never issued. I prefer a new opponent to replaying the stored one, because a rematch should offer someone else.

Battle start returns null unless the match is known and the deck is non-empty. Leave returns null for an unknown BattleID and removes the battle once handled. A battle is a win when it was not given up and every opponent hero in TDeckInfo has HP at or below zero; a null TDeckInfo counts as a loss. The score moves by the Win or Lose reward row's count, is clamped at zero, and the log entry goes into the list that log info later searches by LogID.

The daily reward returns 100 only when a TerritoryCount row covers the area count and today's reward is not yet taken, then marks it taken. The season reward returns 0. Get-reward counts rows with require_totalarea above the taken count and at or below the current count. The CONQUEST_MAP response must change shape: it becomes a GameDataArray holding safe zones plus held areas, and ResData2 carries the rematch cost by round. New users get ConquestTicket 10, and the time table gets CONQUEST_TICKET_CHARGE. The REQ/RES HP_RECOVER types, the HttpProcessor call and the conquest scene and prefab builders have to land with this.

Tests should pin down several things. The map includes every safe zone and every held area. A rematch with an unknown ID gives UNKNOWN_MATCH_KEY. A second daily claim gives 0. A given-up battle counts as a loss and the score never drops below zero. The get-reward bounds are strict at the low end and inclusive at the high end. Leaving the same battle twice returns null the second time.